The attribute classes in the drawing namespace use a local called `flag` for the result of `IsEqual` and `LoadAttributes`. From that name a reader cannot tell whether the boolean means "equal" or "loaded". These locals should be renamed to say what they hold, so the comparison and load methods are easier to read and review. Behaviour stays exactly the same.

In `AngleDimensionAttributes.IsEqual`, `flag` starts true and is ANDed with the `TriangleBase` comparison. It is then combined with the `Type` check in the return. A non-matching or null argument returns false. In `LoadAttributes`, `flag` starts false and turns true only when `ExportAngleDimensionAttributesHandler` returns nonzero and `FromStruct` has run. The same generic name carries two different meanings, and that pattern repeats in the other attribute classes (line type, placing, font, hatch and so on). I am renaming to `isEqual` in every `IsEqual` and to `loaded` in `LoadAttributes`, and I will apply the names consistently across those files rather than touching just one.

This is a local rename only, so the logic, the `&=` accumulation and the return expressions stay exactly as they are. There are no new edge cases. Existing tests for `IsEqual` should still pass: equal and unequal field values, plus an object of the wrong type. `LoadAttributes` should still return false when the handler returns zero.